When the GPS is connected, the background updater of this screen calls Invoke even when the screen has no window: before it is shown, and after the user presses Back. That can fail. Updates should simply be skipped then, and the restriction-triggered app close must also work while Timeview is open.

Right now the constructor sets updateme, builds the Runner thread, calls CreateHandle and starts the thread. While gpsmanager.isconnected is true, Runner calls this.Invoke(WorkerUpdate) about once a second. Forcing the handle in the constructor makes the first Invoke possible before the form is shown. It does nothing for the period after Back, when the window is gone and Invoke has nowhere to marshal to. I want Runner to check IsHandleCreated and skip the screen update when it is false. That covers both windowless periods with one rule, so the early CreateHandle call is no longer needed and I drop it rather than keep a window nobody asked for. Because the check and the Invoke are separate steps, a window can still go away between them, and I keep that in mind.

In the other file, the unregistered-restriction path invokes Close on the main form. If Timeview (probably mf2) is open on top, that close is lost, so mf2 has to close first. Tests should cover a connected GPS with the form never shown and after Back, expecting no exception, and the restriction close while Timeview is open.